The brokerage details screen crashes while loading its lookup data when the branch or region master list comes back empty. In that case the screen should still load normally, with no default branch or region filled in, instead of throwing an error.

After decompressing loResult[4] into _Branchcode and loResult[5] into _Regioncode, the load code binds each list to leBranch and leRegion. It then sets the text from FirstOrDefault().BRANCHCODE and FirstOrDefault().CROCODE. When a list is empty, FirstOrDefault returns null, and reading the property throws a NullReferenceException. That aborts the rest of the load, so the zonal master and whatever comes after it are never bound. I'll guard each default assignment with Any(), so an empty list leaves the text alone while ItemsSource is still set.

A null-conditional would also avoid the crash, but it would write null into Text. The explicit check is clearer and keeps the existing value. I'm assuming DeCompressor.Execute returns an empty list rather than null; that still needs confirming. The _ZonalMaster block below probably deserves the same look. A test should load empty branch and region lists and check that the screen finishes loading, the later lookups are bound, and both texts stay unset.